Cards stored in DEP_tDDCEntity with status "Live" are treated as not live. Only the short code "L" counts. Because of this, the shared-card check and the one-card-per-customer check miss them. A customer can then get a second card, or a card number already in use passes. Both spellings should count as live.

Today FunDDCNoChk and FnchkCustomer both query DEP_tDDCEntity with Status = 'L'. Any row whose status is stored as the full word "Live" is invisible to them. FunDDCNoChk answers "0" for such a card, so the posting key validation does not see it as live. FnchkCustomer in mode "N" finds no live card for the branch and customer, so the entry screen lets a second card through. The narrowest fix is to accept both values in the WHERE clause with Status IN ('L', 'Live'). Normalising the stored data or trimming and comparing a prefix would touch more than these two lookups. Other queries that filter on Status = 'L' probably need the same look, and I still have to search for them.

The test pins down both paths against a card stored as "Live". BL_DDCPosting.FnKeyvaldtn on upload "001"/"7003" gives an empty answer. BL_DDCEnty.FnRecordValdtion in mode "N" for customer C704 gives V023, the one-card rejection.